The screensaver test for mouse-exit on the fallback notice form is flaky under Mono. When the form appears, Mono can report a mouse move at the real pointer position. That move becomes the baseline instead of the test's synthetic coordinates, so the small-move and exit assertions can misfire. The test should pass reliably whatever the actual pointer position is.

Right now the `Mouse(x, y)` helper builds a `MouseEventArgs` at fixed absolute coordinates. In the not-armed pass, the test raises `OnMouseMove` at (100,100) to set the baseline, then at (300,300). After arming, it sends a move to (106,106), which should not exit, and a move to (107,106), which should. All of that assumes the first move the form sees is the test's own. Under Mono a real move at the cursor location can arrive as the form shows. If that move sets the baseline, then (106,106) may already be far enough from it to log an exit, or the later deltas stop meaning what the test intends. The fixed numbers can't guard against this because the baseline itself is unknown.

I'll make the helper take offsets and add them to `Cursor.Position`. The baseline then sits at the pointer, where a stray Mono move would land anyway, and a spurious event there changes nothing. The sequence keeps the same shape with offsets (0,0), (200,200), (6,6) and (7,6), so the intended boundary between no exit and exit is unchanged. The test should still pin down that the 6,6 move leaves no "exit:" in the log and that the next move ends with "exit: form mouse". I'll leave a short comment on the helper explaining why it is relative.